Calling Spawn on a MonsterSpawner while a wave is still running does not stop the old wave. The counters reset, but the previous run keeps spawning monsters next to the new one. Restarting a spawner should cleanly replace the running wave with a single fresh one.

Spawn tries to cancel any run in progress with StopCoroutine("SpawnImpl"), then resets deathCount and spawnedCount and starts a new run with StartCoroutine(SpawnImpl(this.spawnPrefab)). The string form of StopCoroutine only stops coroutines that were started by name. This one is started from an IEnumerator, so the stop call does nothing. The old wave keeps going and adds to counters that were just reset. I could start the coroutine by name so the string stop works, but SpawnImpl takes the prefab as an argument, and a typed handle is clearer anyway. So I store the Coroutine that StartCoroutine returns in a field. Spawn stops it if it is non-null and then clears it.

The start happens inside what looks like an asynchronous prefab-load callback. If Spawn is called twice before the first load finishes, both callbacks may still start runs, and the field only keeps the later one. That race probably needs a separate look. The handle is not cleared when a run ends on its own, but stopping a finished coroutine should be harmless. A test should call Spawn, let some monsters appear, call Spawn again, and check that spawnedCount grows from a single run only.